The wall properties panel in the planning view model still checks tool modes and wall types that no longer match the current wall tool. The rest of the planning code now works with the Wall, WallSquare, Door, Shelf and Window modes and the WallElementType values. This panel still tests for circle, rectangle, polyline and polygon drawing modes and a circle base type. As a result, bend display, straight-length editing, thickness propagation and the wall-mode flag are out of step with the tool. The panel should behave correctly for the wall modes that actually exist today.

Several properties in this view model make decisions from the active tool mode or from a wall's numeric type. The length-editability check allows editing unless the wall is of type BaseType.Circle with a non-zero Bend. The thickness setter pushes the new value onto selected walls only when the tool is in WallRectangle, WallPolyline, WallPolygon, WallSquare or WallCircle. A switch sets a flag for those same five modes. The bend text collects walls of type BaseType.Circle, and when there are none it returns "-" for every listed mode except WallPolygon, and an empty string otherwise. The sibling view models now branch on MapViewWallToolModeType.Wall, WallSquare, Door, Shelf and Window, and they compare wall types against WallElementType. This file never followed that model, so it probably still names modes and a type that the tool no longer produces.

I plan to map the old concepts onto the current ones rather than add new mode or type values. The several drawing modes that made straight or curved walls (rectangle, polyline, polygon, circle) collapse into the single Wall mode, with WallSquare kept alongside it. The type that can carry a bend becomes WallElementType.Wall, cast to int as before, because Data.Type is an int. In the thickness branch, the mode switch and the bend fallback, I will accept only Wall and WallSquare. I will not adopt the wider list with Door, Shelf and Window used elsewhere. These three properties concern wall geometry (thickness applied to selected walls, and bend), and the old code also limited them to wall-drawing modes.

There are some edge cases to keep in mind. With a mixed selection, only Wall-type entries feed the bend value, and Door, Window and Shelf items are ignored, as the comment already says. Length stays editable for any non-Wall element whatever its Bend, and for a Wall only when Bend is 0. The bend fallback text changes meaning slightly: there is no longer a polygon mode that shows an empty field. Wall and WallSquare show "-", and every other mode, including Door and Window, shows an empty string. The comment there needs rewording to match.

A test should check the following. In Wall mode with no bent walls selected, the bend field shows "-". In Door mode it shows an empty string. A Wall with non-zero Bend blocks length editing, and a Door with non-zero Bend does not. Changing thickness in Wall or WallSquare mode updates the selected walls. I still need to check other places that might compare against BaseType.Circle or the removed mode names.